The test files label their region blocks and individual tests with internal tracking codes, for example "J55 Dialogs, J56 Missions" on a region and comments like "// J69" above a test. Those codes mean nothing to someone reading the tests and only clutter them. The tests should be described by what they cover, such as "Dialogs, Missions" or "Camera aids, Arrow, Tutorial signs, DLC object zone". Test behaviour must not change.

In this test file each #region heading joins one or more tracking codes to a feature name. The codes run from J55 through J68, as in "J57 Moles, J58 Christmas tree" and "J65 Camera aids, J66 Arrow, J67 Tutorial signs, J68 DLC object zone". The feature names already say what each group tests, so the codes add nothing a reader can act on. I keep each feature name, in the same order, and drop only the code in front of it. The region boundaries stay where they are. The #endregion lines, the [Fact] methods and helpers such as Moles, Director, Playing and Events stay as they are. I don't rename methods or move tests between regions, because that would make this more than a labelling cleanup.

Another test file needs the same change. There the codes sit as standalone comments above tests, like "// J28", "// J76" and "// J74, J69, J70". Those comments carry nothing else, so I delete them outright rather than reword them. The test names, such as TheMolesCinematicPlaysThenTheMolesDance, already describe the behaviour. I should search the rest of the test project for leftover J-codes so no stray ones remain. Nothing executable changes, so no new test is needed. The suite should still build and pass exactly as before, and the region names must still pair with their #endregion markers.